In ToolBoxItem, the XML doc comment that explains the default style override sits on OnPreviewMouseDown rather than on the static constructor that does the override. IntelliSense and generated docs describe the mouse handler wrongly. The comment should document the static constructor.

Right now the static ToolBoxItem constructor calls DefaultStyleKeyProperty.OverrideMetadata with typeof(ToolBoxItem), which is what makes WPF pick up the ToolBoxItem style instead of the ContentControl one. But it has no summary. The summary saying exactly that is attached to OnPreviewMouseDown, which calls base.OnPreviewMouseDown and probably goes on to deal with dragStartPoint. So anyone reading tooltips or generated docs for the mouse handler gets a description of style lookup, which is misleading.

The fix is to move the existing summary block up so it precedes the static constructor, with the wording unchanged. I considered writing a fresh comment for OnPreviewMouseDown too. That would mean guessing at its drag behaviour from the partial code, so I'll leave it without a summary for now. Nothing at runtime changes, and no other files reference this comment. There's nothing meaningful to test beyond the project still building cleanly with its doc comments.